The AppConfig defaults write the local server address out twice: once for EImzaBaseUrl and again inside TrustedCaHashListUrl. Changing the default server means editing both places, and the two can drift apart. The defaults should share a single source for the base address.

Right now AppConfig initializes EImzaBaseUrl with a literal local address. TrustedCaHashListUrl gets a separate literal that repeats the same host and port, with "/api/trusted-ca-hashes" on the end. Nothing ties the two together. If someone changes one default and forgets the other, the client talks to one server and fetches the trusted CA hash list from a different one.

I'll add a private constant holding the base address and build both defaults from it. The hash list URL becomes the constant plus the path. I'm deliberately not deriving TrustedCaHashListUrl from the live EImzaBaseUrl property, with a computed getter for example. Users can set the hash list URL separately, and the saved config is probably serialized to config.json, so it has to stay a settable stored property. The resulting default strings are identical to today's, so existing config files and callers see no difference. A test should check that a fresh AppConfig still produces exactly the same two default values as before.